The member-rule helpers are hard to follow because their class has a meaningless name, `_g1473`, and so do several related types and members. Reading the C# builder, you see calls like `_g1473.Receiver(...)` and `_g1473.Substitute(...)` that say nothing about what they belong to. The same problem shows up in the rule lookup and the symbol table. I want these given descriptive names that match what they do, everywhere they are used, so the code can be read and maintained. The converter's output must not change at all.

In this builder, several rewrites depend on two static helpers of the member-rule type. `Receiver(body, index)` returns the operand in front of a '.' at a given position. `Substitute(template, arguments, "")` fills a mapping template with argument texts. The receiver decides a lot. It gates turning an array's `length` into `Length`, and rewriting `clone()` on an array into a cast of `Clone()` to the array's own type. It gives the receiver type whose type arguments are split out for a call's arguments. It finds the owner of a method called on a call's or element's result, so a delegate's invoke can collapse. It detects `ordinal()` on a simple enum so that becomes an `(int)` cast. It finds the instance in front of an `o.new Inner()` creation. Substitute produces the body of a lambda for a regrouped mapping, and the replaced text for a mapped call.

None of that is the problem. The problem is that the type holding these helpers is called `_g1473`, which tells a reader nothing. The neighbouring names are no better. The rule factory is `Copyright_LorriVik_g1501._g1507`. The context's current instance is reached through `Copyright_LorriVik_g2621`, and its rule list and adder are `_g2637` and `_g2638`. The symbol table's predicates are named the same way. It is unclear why the names look like this, but every call site forces the reader to go and look up what is meant.

I will rename the type to `MemberRule`, because it describes one member mapping rule, and the helpers then read naturally as `MemberRule.Receiver` and `MemberRule.Substitute`. The code offers another way: the symbol table keeps a second static property that simply forwards to the first, as an alias. I could add a similarly named forwarding class and leave the old one in place. I do not want that. Two names for one thing keep the confusion alive, and the symbol table's alias is being dropped for the same reason. A plain rename, done once and completely, is clearer.

The main risk is changing behaviour by accident. Every edit here swaps an identifier only. The arguments stay the same: the `dot + 1` offsets, `call.Groups[1].Index + 1`, `m.Groups[1].Index`, and the `IndexOf('o')` offset into the ordinal match. The empty third argument to Substitute stays too. Conditions around the calls also stay as they are, such as the `CompareOrdinal` check that the receiver text really sits just before the dot. I need to make sure I do not touch the regexes while editing these long lines.

The rename reaches well beyond this file. PassConverter and NameConflicts call `Receiver` as well. TypeMapping holds `IReadOnlyList` values of the rule type, and those come from the factory, which becomes `MemberRules.ForType`. They are added through the context, which becomes `ConversionContext.Current.AddRules`, with `Rules` as its list. The symbol table gets `SymbolTable.Current` and predicates such as `IsKnownType`, `IsKnownMethod` and `IsTypeOrDerived`. An expression-type lookup used by StatementConverter becomes `TryGetExpressionType`. Other callers probably exist in files I have not gone through yet, so I will search the whole project for every old name and let the compiler confirm nothing is left behind.

Tests should pin down that the output stays the same, not the names. Converting a Java array's `length` should still give `Length`. `arr.clone()` should still become `((T[])arr.Clone())` with the array's element type. `ordinal()` on a simple enum reached through a call's result should still become `((int)...)`. An `o.new Inner()` creation should still find `o` as its outer instance. Running the existing conversion samples before and after, and diffing the generated C#, would show whether anything moved.